On the environments page, the two places that clear the section list, when no environments could be read and when nothing is selected, pass an empty collection expression to the frame. Make these calls plainer while keeping the cleared-sections behaviour.

When the answer comes back unanswered, or when no environment is selected, the page shows a placeholder blade and then calls `_frame.ShowSections([])` to empty the section area. Since no other file changes, `ShowSections` probably already takes its sections as a params parameter or has a parameterless overload, so calling it with no arguments should be valid. If that is right, the explicit `[]` adds nothing. It may also be fragile: with params collections, an empty collection expression can bind differently, or become ambiguous, if another overload is ever added. I still need to check the signature to confirm that calling it with no arguments clears the sections just as an empty array does.

I am changing only these two calls and leaving the blade and notice logic alone. Both empty paths, including the early `return` after "Nothing selected", should behave as before. A test should pin that both the unanswered-answer path and the null-environment path leave the frame with no sections displayed.